The test suite has grown many assertions that repeat what another check in the same test, or another test, already covers, or that pin incidental details rather than the behaviour each test is named for. This makes the tests noisier to read and more likely to break for reasons unrelated to their purpose. I want the start-up tests, and the rest of the suite, trimmed to the checks that carry each test's point, with no loss of meaningful coverage.

In the start-up tests, several checks add little. After Game.Start, the test already confirms the "show" output begins with the Menu scene and the starting money, and that there is exactly one GameManager. Checking that the output also contains "MainMenu" and "PlayButton" repeats what the menu tests pin down directly, since they check that MainMenu is on after start. In the settings test, the timer for the Forest track is the real point. The extra check on aiCountByVehicleLevel ties the test to how that count is derived from the timer, which is incidental here. Mission-type setup already asserts the exact missionTypes list of three, so MissionTypeCount equal to 3 only restates it.

GetVehicles is similar. The check that the second car keeps its defaultSpec overlaps with the later reset of upgradeInd to -1, which already proves that an unupgraded car falls back to its defaultSpec. I am keeping the assertion that an upgraded car uses upgrades[1] and the assertion on that reset.

Across the suite, the same pruning applies to sibling test files. That means merging the garage's owned-car and upgraded-car tests into one, narrowing loops and lists that check the same thing several times, and dropping checks that duplicate neighbouring ones. I must not delete any assertion that is the only guard on a behaviour. For each one I drop, I need to confirm that another check in the same test, or a test elsewhere, still covers that behaviour. Where I am unsure, I keep it. The remaining tests should still pin the scene, the money, the single manager, the per-level timers, the spec selection and the filtered mission list.